The JSON serialization helper that produces pretty-printed output is misspelled as "Intented" instead of "Indented". That makes it harder to find, it reads like a typo wherever it is used, and anyone searching for "indented JSON" does not find it. The helper should be renamed to its correct spelling. Every caller should then use the corrected name, including the event-logging overrides in the entry class and the messaging error log, so that the project builds and behaves exactly as before.

The serialization base has two methods. One calls JsonConvert.SerializeObject(this) for compact output. The other, ToIntentedJson, passes Formatting.Indented. The name is simply a misspelling of "Indented". Nothing about the behavior is wrong. The problem is readability and discoverability, and the typo has already spread to every caller. In the entry class, each event override calls it to log its argument: OnAppxDeploymentEvent, OnRegistryChange, OnProcMonEvent, OnCustomEvents, OnDeviceChange, OnNetworkChange, OnPowerEvent, OnSchedulerEvent, OnSessionChange and OnWlanEvent. The messaging code's SendRequest error path uses it too.

I'm doing a straight rename rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. A forwarder would only matter if code outside the solution depends on the old name. Everything I know of that calls it is being updated now, so a second name would just preserve the confusion. If an external consumer does turn up, a shim can be added later. I still need to search the rest of the project for any remaining ToIntentedJson references, in code and in any reflection or string-based lookups, because a missed call site will fail the build.

Behavior stays exactly the same. The method body still calls SerializeObject with Formatting.Indented, and the null-conditional calls in the entry overrides still log null when the argument is null. The Uninstall check in OnAppxDeploymentEvent and the HandleSessionChange call in OnSessionChange are left alone. A test only needs to show that ToIndentedJson returns multi-line indented JSON matching SerializeObject with Formatting.Indented on a sample derived object. Beyond that, a clean build with no remaining references to the old name is the real check.